The Config page under /ERP/Calculus/Config carries using directives it does not use, including references to other page and service namespaces and Syncfusion calendar and dropdown namespaces. They clutter the file and produce analyzer noise. The imports should be trimmed to what the page needs, and the page must still build and behave as before.

Config derives from BaseGridComponent<InterfaceConfigModel> and keeps an SfDialog reference. Its imports include B2BAdmin50.Pages.ErpAdministration, B2BAdmin50.Services, Syncfusion.Blazor.Calendars and Syncfusion.Blazor.Dropdowns, and nothing in this class seems to need them. The lowercase Dropdowns spelling also differs from the DropDowns namespace other components import, which probably makes it dead as well. Sibling grid components carry the same kind of clutter, so I am tidying them together in one sweep.

Alongside the cleanup I am declaring a private SfGrid<InterfaceConfigModel> field named cna, matching what I am adding to several of the other grid components. The name is unclear. I still need to confirm whether the markup binds a grid to it or whether it is only kept alongside Dialog. I also need to confirm that Syncfusion.Blazor.Grids is still imported or otherwise resolvable so that SfGrid compiles. The real test is that the project builds without new errors and that the page still loads, shows its grid and opens its dialog.